Filtering documents by order name alone matches nothing today. Setting only the order's name, with no number, still yields a filter that also demands an empty order number. A name-only order filter should return the documents for that order, such as "Rechnung Dachdeckerarbeiten" for "Neubau Halle".

The order filter object keeps a number map and a name map. Each time a setter runs, UpdateBaseValues rebuilds SearchCriterias from both maps' SearchCriteria every time. So once any value is set, there are always two AND-ed clauses. If only AuftragBezeichnung is "X", the filter reads AUFTRAG_AJ_NR = '' AND AUFTRAG_BEZ = 'X'. Rows with a real order number never match. I could change each map so an empty value yields a neutral clause. The simpler fix is to add a clause only for a value that was actually set, that is, one that is not null.

The number clause stays first. When only one value is set, the list now holds one clause rather than two. The header comment and the inline comment need rewording to match. The filtered-data test should pin this down: GetFilteredDataAnd with only AuftragBezeichnung "Neubau Halle" must return exactly "Rechnung Dachdeckerarbeiten".